The mitramitesolicitudform web form is declared in the root GeneXus.Programs namespace, yet it belongs to the landador module. It should live in GeneXus.Programs.landador like the module's other objects, so it groups with them, cannot clash with a same-named object from another module, and is found under the module-qualified name. Every part of the partial class has to end up in that namespace and still build as one class. The form's behaviour, fields and grids must not change. Any field declarations or imports that stop the class from compiling cleanly need sorting out as part of the move.

Right now every part of the partial class mitramitesolicitudform opens with either `namespace GeneXus.Programs {` or `namespace GeneXus.Programs`. This part is where most of the private state lives: the grid row counters nGXsfl_160_idx and nGXsfl_180_idx with their text forms, the A*/AV* attribute and variable fields, and control handles such as dynMiTramiteSolicitudCamposSeleccionDatoId. The class derives from GXDataArea and implements IRequiresSessionState. The module it belongs to is landador, but nothing in its namespace says so.

The fix is the namespace, in every partial part at once. A partial class only merges when all of its parts share a namespace. If I move only some files, I get two unrelated classes with the same simple name, and each one is missing half its members. So every file that declares mitramitesolicitudform, including those I have not opened yet, gets `GeneXus.Programs.landador`. I am keeping the class name, its base type and its interfaces as they are. A nested namespace can still see types in GeneXus.Programs, so the existing `using GeneXus.Programs;` lines do no harm. Other types in this program that reference the form by its old full name will probably need their references updated, and anything that resolves it by name at runtime still needs a look.

While I am in this file, I am dropping a group of field declarations: Gx_mode, GXKey, Form, toggleJsOutput, nRC_GXsfl_160, nRC_GXsfl_180, AV7CveFteMT, AV8MiTramiteSolicitudId, AV9MiTramiteSolicitudFormId, the A1184–A1210 campos fields with their n-flags, and the campos combobox/checkbox handles. Before deleting each one, I have to confirm it is either declared in another part of the class or on GXDataArea, where a second declaration would break the build, or not referenced at all. I will not assume which case applies. I will check each one against the rest of the class.

A few of the other parts also carry using directives for namespaces such as GxInternetWebClasses, GeneXus.Http.Server.Authentication, GeneXus.Forms and GeneXus.Programs.actions. I am trimming those where they are not needed, so the relocated parts compile without unresolved imports. I am leaving the remaining fields exactly as they are. That includes the paired nGXsfl_180_idx=1 / sGXsfl_180_idx="0001" initialisers, whose comment requires the number and its text form to change together. I am not touching either.

A test should pin down three things. First, the whole project builds with mitramitesolicitudform resolving only as GeneXus.Programs.landador.mitramitesolicitudform, with no leftover part in GeneXus.Programs. Second, the form still loads, and both grids still start at row index 1 with text index "0001". Third, none of the deleted fields is still read anywhere, which the compiler will report if I got that wrong.